When a player picture URL can't be downloaded, for example because the server returns an error or can't be reached, the whole player notification report fails. A broken picture link should only leave that item without a picture, and the other items should still load and render.

Right now the loop over items fetches each picture with WebRequest.Create(imageUri).GetResponse() and passes the response stream directly to Image.FromStream. No exception handling surrounds any of it. So a WebException from GetResponse, such as a 404, a timeout or a DNS failure, escapes the loop. The rest of the downloads never run and the load fails. I'll catch WebException around the request and record null in imagesByUrl for that URL. That matches how a null stream is already handled, and it stops the same broken URL from being fetched again for other items. I'm catching only WebException and not a broad catch, so real programming errors still show up.

While I'm in this code, I'll copy the network stream into a MemoryStream before calling Image.FromStream. GDI+ needs the source stream to stay open for the whole life of the Image, and the response stream is disposed at the end of the using block. That is why I don't dispose the MemoryStream.

A test should check three things. A failing URL leaves item.Picture unset. Later items with good URLs still get their images. A repeated failing URL is cached as null.